The article query methods on ArticleHelper have "Article" misspelled as "Artilce" in their public names: QueryArtilceCount, QueryArtilceCountByAll, QueryArtilcesByAll and QueryArtilcesByChannel. The typo makes the API awkward to discover and easy to call wrongly. The methods should be spelled correctly, and every caller and test should use the corrected names. Behaviour must not change.

This page's list binding calls ArticleHelper.QueryArtilcesByChannel in three places. The first call passes 0, 0 to get the full row count for ArticleUPager.ItemCount. The second passes ArticleUPager.Begin - 1 and ArticleUPager.Count for the paged rows. The third, when paging is off, passes 0 and PageSize. The misspelling begins in the helper's declarations, so renaming only the call sites would break the build. The helper's methods need renaming too: QueryArtilceCount, both overloads of QueryArtilceCountByAll, both overloads of QueryArtilcesByAll, and QueryArtilcesByChannel. Every caller also needs updating, including the internal overload forwarding and GetArticleCountByOwnerID.

I could keep the old names as [Obsolete] wrappers. But these callers are probably all in this project, so a clean rename is simpler and leaves no duplicate API. I still need to search for any reflection or string-based use of the old names, such as markup or data-source configuration, because the compiler won't catch those. The arguments stay exactly the same here, including the Begin - 1 offset and the 0/0 count query, so pager behaviour should not change. The existing tests should switch to the new names and keep their current assertions: the counts of 3 and 4, and row counts of 2 and 1 for QueryArticlesByChannel at offsets 0 and 1. That confirms the rename is purely mechanical.